The melee hit detection code is cluttered with redundant explicit casts on the layer argument of its Physics cast calls. They add noise and trigger redundant-cast warnings. This is part of a wider cleanup of needless code across the project. The cleanup should leave hit detection for every cast type working exactly as it does now.

The cast helper switches on castType and calls Physics.RaycastAll, SphereCastAll, CapsuleCastAll or BoxCastAll. Each call passes `(int)layer` as the layer mask argument. Any other cast type returns null, which GetHits treats as no hit. `layer` is probably a LayerMask, which converts implicitly to int, so the explicit cast adds nothing and the compiler can resolve the same overload without it. I still need to check the field's declaration. If it turns out to be a plain int or some enum, dropping the cast could fail to compile or bind differently. The capsule endpoint math and the box rotation, `transform.rotation * Quaternion.Euler(orientation)`, stay as they are.

I am only dropping the casts, not restructuring the switch. That keeps the edit mechanical and free of behavior change. The same pass tidies other scripts: an unused `timer` field, temporary locals in the animation state methods, and a redundant GetComponent on the player. Those edits are separate from this one. A test should confirm that each cast type still returns the same hits against colliders on included and excluded layers.